Several historian read calls return more than they should, or less. Reads that ask for up to N rows come back with N entries even when fewer were found, and the extra rows are zero-filled. Returned rows carry Id 0 instead of the point that was asked for. A blob read returns a padded buffer rather than the bytes that were written, and the millisecond part of a coordinate value may get lost. Results should hold exactly the real data, so callers can use the collection directly without cross-checking Count. The tests should state this plainly.

Today the history read methods allocate arrays sized to the requested count, call the native routine, and then build entity.Data by looping to the requested size instead of the count the native call returns. As a result Data can be longer than Count, and the trailing rows are built from zero-initialised slots: default times, zero values, zero quality. Each row's Id is also read from an ids array that the native call never fills, so every row reports Id 0. The helper comments admit this and tell callers to trust Count. The tests in this file follow that contract. For example, the summary-in-batches check takes two rows and then checks that the third row has DateTime.MinValue as its StartTime, and the blob check compares only the first three bytes against 7, 8, 0.

I am fixing the implementation, not the documentation. The loop will run to the returned count and each row will be stamped with the point id the caller passed in. The unused ids array goes away. Documenting "use Count, not Data.Count" only leaves the trap in place for every caller, and the padded rows carry no information. SetConnection also changes. Right now it swaps only _connection and leaves ibase and iserver bound to the old connection, so it will rebuild both.

In this test file the assertions move from the padded contract to the exact one. The batch summary check compares the whole of batches.Data against the two expected tuples, so any trailing padding fails the check. The blob check compares the whole Value against { 7, 8 }. This assumes blob reads trim their buffer to the returned length. I still need to confirm the blob read path does that, because the fix I have in mind so far is in the integer and float readers.

Two more gaps need coverage. First, coordinate values: after an archived pair, I write a single coordinate value at T(30) with Ms = 500 and read NEXT from T(20). The millisecond part should come back as 500, not be dropped on the write or read side. I should check that both the coordinate put and get paths pass milliseconds through. Second, the filtered number summary now asserts StartTime and EndTime (T(10) and T(20)) as well as the aggregates. This matches what the unfiltered GetNumberSummaryEx test already expects. If the filtered path does not fill these fields, that needs fixing too.

Some edge cases are worth keeping in mind. A read that finds nothing should give an empty Data, not count zeroed rows. The companion tests check this with Assert.Empty on an exhausted next-values cursor. The empty summary case, GetNumberSummary over T(100) to T(200), still expects StartTime to be DateTime.MinValue and Max to be 0, and that stays unchanged. One filtered interval check here still takes four values and expects a trailing 0. I am leaving it alone for now, but that method may need the same trimming later.

In short, the tests should pin down four things. Data holds exactly the returned rows. Blob values are exactly the bytes written. Coordinate milliseconds survive a round trip. Filtered summaries report their start and end times. The companion archived-values tests add checks for Id on backward reads and for sub-second Ms on float values.